The licence window subscribes to the shared licence manager's "finished processing key" event and never unsubscribes. A closed window therefore stays alive and keeps reacting to later key results. Once the window is closed, it should stop receiving these events and should be released.

In its constructor the window subscribes Instance_FinishedLicenseKeyProcessingEvent to LexLicenseManager.Instance.FinishedLicenseKeyProcessingEvent. Nothing ever detaches it. The manager is a process-wide singleton, so its invocation list holds a reference to every licence window opened so far. Each of those windows stays in memory, and each still runs its handler when a later key is processed. The existing comment records this as known behaviour, and it needs rewriting once the behaviour changes.

I will unsubscribe the same method when the window closes, using its Closed event. That is the natural end of a window's life. It is simpler than switching to weak events or moving the subscription into the code that opens the window. Closed fires once per window, so a single removal is enough, and a later removal of a delegate that is no longer there does nothing. The event is raised off the UI thread, so a result can arrive while the window is closing. This change does not cover that race. A test should open and close the window, then raise the event, and confirm the handler does not run.